When two documents for the same book are saved at nearly the same moment, both can end up with the same document number. Each insert reads the book's current folio (FOL_ACT in dbconf_bloq) as the new NUM_DOC and increments it later. Two concurrent saves can both read, for example, 57 before either one increments it. Document numbers within a book must be unique and sequential because they identify audited records. Concurrent saves should always receive distinct, consecutive numbers, in both code paths that create a row in gMaestraSat.

The generated SQL reads cve_bloq and FOL_ACT from dbconf_bloq into @BookId and @IdMaestra. It then inserts into gMaestraSat using @IdMaestra as the document number, and increments the counter afterwards. The plain select takes only a short shared lock, so nothing stops a second session from reading the same FOL_ACT between this read and the increment. That read-then-write gap is the race behind the duplicate numbers. The same select appears twice: once in the main path and once inside the else/begin branch. Both places need the same fix, or one path stays exposed.

The smallest fix is to lock the book row when it is read, using updlock together with holdlock. With updlock, a second session trying to read the same row with updlock waits until the first one finishes. Using holdlock alone would let both sessions take shared locks, and they would probably deadlock when each tries to update the row. holdlock keeps the lock until the transaction ends, so the increment further down happens while this session still owns the row. I could instead restructure everything into a single UPDATE that reads and bumps the counter in one statement. That would move the increment and change more of the generated batch, so I am not doing it here. This approach leaves the existing flow and the folio semantics the comment describes unchanged.

One thing still needs a check: whether the batch runs inside an explicit transaction. Without one, the lock is released when the select statement ends and the race remains. A test should run many parallel inserts against one book and assert that every NUM_DOC is distinct and that FOL_ACT finishes at the starting value plus the number of inserts. It should exercise both branches.